In the hero soul equipment stock page, switching from a category with more items to one with fewer and then back creates extra item rows. The hidden leftovers are never reused, so copies pile up. Going back to the larger category should show the rows hidden earlier again, and no new ones should be made. The pool should only ever grow.

When a category is drawn, the code builds tmpSetSolEmItems with exactly tmpSetSolEmCount slots. It fills slot 0 with m_SolEmItem and the rest from m_SolEmItems, probably creating a new one when m_SolEmItems.Length <= i. It then closes the surplus entries from tmpSetSolEmItems.Length up to m_SolEmItems.Length and assigns the new array to m_SolEmItems. That last step drops the closed surplus items from the pool. The comment says the pool only grows, but it actually shrinks. Say WSP shows three items and LSP shows two. After the LSP page the third item is hidden and no longer tracked, so going back to WSP makes another clone while the old one stays behind, inactive.

My fix sizes the new array to the larger of tmpSetSolEmCount and m_SolEmItems.Length. The surplus loop then starts at tmpSetSolEmCount, and it both closes each extra item and copies it into the new array, so hidden items stay in the pool for later reuse. I prefer this to destroying the surplus, because it keeps the grow-only design. A test should switch from WSP to LSP and back to WSP. It should check that m_SolEmItem(Clone)#2 is active again and that no m_SolEmItem(Clone)#3 exists.